When the program is launched by opening a file from Explorer, it starts in that file's folder and fails to load its animation resources, because they are looked up relative to the working directory. The animations should load from the program's own folder however the program is started.

Right now the touch-centric style setup loads the animation dictionary by handing the relative path "FrameUI/Animation/Animations.xml" to XmlReader.Create and passing the reader to XamlReader.Load. A relative path is resolved against the current working directory, not the executable's folder. That works when the program starts from its install folder. It breaks when Explorer launches it by opening a document, because the working directory is then the document's folder. The fix is to anchor the path at AppDomain.CurrentDomain.BaseDirectory with Path.Combine.

I prefer that to changing Environment.CurrentDirectory at startup, which would affect every other relative path and any file dialogs. BaseDirectory ends with a separator, and Path.Combine handles that, so the forward-slash fragment can stay as it is. Other relative loads in the project probably have the same problem and still need a look. A test should start the program with a different working directory and check that the animation resources still merge.